The game can get stuck after a level. When an interstitial ad is due but no video is ready, nothing advances and the player stays on the finished level. The ad counter is also reset and saved as if an ad had shown. The ad-result handling can also advance a level a second time when the ad was the one watched to skip a level. Separately, atom grabbing can misbehave when the finger is near a fixed screen point. Levels should always advance exactly once, and grabbing should work anywhere.

In CheckAd, once nextAd reaches zero or below and ads are enabled, I reset nextAd to playsToNextAd, save, set adHasPlayed and call ShowAd, relying on the result callback to call GetNext. If the "video" placement is not ready, that callback probably never fires, so the level never advances. I will add Advertisement.IsReady("video") to the condition. When no ad is ready the else branch calls GetNext, the counter stays due, and the game probably tries again on the next continue. I prefer this to calling GetNext before ShowAd, which would change the level under a playing ad. In the callback, adHasPlayed alone decides whether to call SaveLevelEnabled and GetNext. If a skip-level ad follows a normal one, that flag is probably still set and the level would advance twice. So I will also require !levelSkipped. I still need to check where levelSkipped is set and cleared.

In ClosestAtom, the seed position of (1000,1000) loses the first comparison only when the finger is far from that point. Vector2.positiveInfinity removes that dependence. Tests should cover three cases: an unready ad still advances and leaves nextAd unchanged, a skip-level ad advances exactly once, and an atom in range is picked when the finger is near (1000,1000).